Dismantling an item from the inventory still pays out Fullerene, Amber, Dimedron and the other resources, and plays the dismantle sound, even when taking the item away fails and an error is logged. A failed dismantle should give nothing, so players cannot gain resources without losing the item.

In the click handler for an inventory icon, when the item cannot be taken away, the else branch logs "Unable to take item away!" along with the DMObjectAccess message. Execution then falls through to the dismantle sound and to the inv.AddResource calls driven by reqs, which SetUpAsSellable filled in. The nearby comment even records that an unmatched item type logs an error and still pays out. The cause is simply that the failure branch does not stop the method. Returning right after logging is the smallest fix and keeps the success path unchanged.

This also skips the DismantleItem sound on failure, which I think is correct, since nothing was dismantled. I will update the comment to say that the failure pays nothing. A test should check that a forced removal failure leaves every resource total unchanged and the item still in place, while a successful dismantle still pays the reqs amounts.